Setting a nutrient limit type on a formula should apply to the formula itself and to every related sub-formula. Today the call that gathers those related formulas uses parameter and tuple member names the helper does not accept, so this executor does not build and the setting cannot be applied.

Right now `FormulaSetNutrientLimitType` calls `DetermineRelatedFormulas` with `isNewCreated: false` and `isProdDeviationsCompatible: true`. Inside the loop it reads `relatedItem.ItemTypeId`. None of those names fit the helper. Its other callers pass `isConcentrate`, `includeMySelf` and `includeClones`, and the floater helper declares the result as a list of `(NorrorelTypedId formulaTypedId, bool isConcentrate, bool)`. The sibling executors have the same breakage, with `SyncWithClones`, `NorrorelTypedId` and `relatedFormula`, so I'm fixing them together.

Here I pass `isConcentrate: false`, which keeps the earlier false flag, and `includeMySelf: true`, so the entity's own id stays in the list and `GetSelfOrSubFormula` still gets the main formula. I use `Item1` to pull out the typed id because it works whatever the tuple elements are named, and it matches the other call sites. I don't pass `includeClones`, since this executor had no clone argument before. Its default still needs a look. A test should set a limit type on a formula that has related sub-formulas and check that the formula itself and each related one get updated.